The kernel code names the same enum values in several different ways. Some places use prefixed or shouting-case names such as TInternalExternal.efInternal/efExternal, WorkpieceResult.SoftwareError, OK, SUCCESS or CALCULATION, and TFlankDirection.left. Others use newer names for the same meaning. This makes the code hard to read and search, and it blocks retiring the old names. Each of these enums should be referred to by one consistent, canonical set of member names throughout the kernel. The circle-fit evaluation should behave exactly as before, and using directives that nothing needs any more should go.

In this file the circle evaluation refers to TInternalExternal.efInternal and efExternal in the cfFitBestFitCenter branch. They pick Inscribed or Circumscribed for KernelMath2.CalculateInscribedCircumscribedCylinder. They decide which index set goes to DoStoreVectorND for the fit values and for the caliper values. They set the "type" attribute to "circumscribe" or "inscribe", and they choose whether maxDiameter takes the Max or the Min of fitDiameters. Separately, the "invalid nominal_data" path reports WorkpieceResult.SoftwareError. The file also imports Common.Datastore and Common.Ext, and I believe nothing here needs them any more.

The need comes from the enums being brought onto one naming scheme across the kernel. The related files move the same way: OK and SUCCESS become NoError, CALCULATION becomes EvaluationError, MISSING_MEAS_DATA becomes NotEnoughPoints, left becomes Left, Transverse_Angular and NormalPlane become Transverse and Normal, and InternalGear becomes Internal. For this file that means efInternal becomes Internal, efExternal becomes External, and SoftwareError becomes GeneralError. I could keep the old members as obsolete aliases in the enums and leave the call sites alone. That would just keep two spellings alive, though, and the point is to have one. So I update every call site to the canonical name.

The main risk is getting a mapping wrong. The Internal/External checks here are deliberately asymmetric. For the fit element, Internal passes fitMinIndices and External passes fitMaxIndices. For the caliper element it is the other way round: External passes minIndices and Internal passes maxIndices. maxDiameter takes the Max for External and the Min for Internal. Every branch has to keep exactly its current polarity, so I replace each name one for one and reorder nothing. I also want to confirm that AIntExt.AsDouble() still resolves against the renamed enum. I am not changing the fallback where neither Internal nor External matches and maxDiameter is left unchanged.

SoftwareError to GeneralError is a change of name, not just of spelling. I need to check that GeneralError is the intended successor and whether anything downstream reads the numeric value of WorkpieceResult. If it does, the underlying value should probably stay the same, so stored results and comparisons don't shift. The ToleranceFailed code on the 'D_mean' message stays as it is. Other names still appear in other files, such as WorkpieceResult.LOGIC, and whether they are in scope for this pass needs a separate look.

Removing the two usings depends on DOMDatastore and any extension methods used here resolving from the namespaces that remain, Common, Common.Kernel and Kernel.Common. The compiler will confirm that. The same kind of cleanup happens in the neighbouring files, and any other file that still uses the old member names has to be updated in the same change, or the build breaks once the old names are gone.

A test should pin down the best-fit-center behaviour for both cases. An internal circle should use inscribed mode, write "inscribe", and set maxDiameter to the minimum fit diameter. An external circle should use circumscribed mode, write "circumscribe", and set maxDiameter to the maximum. The stored min and max index sets on the fit and caliper elements should keep their current assignment. A further case with invalid nominal data should check that the error is now reported as GeneralError, with the same message and GUID.